After this interaction behavior is detached from an element, it still seems to react to left mouse button presses and releases, and it may keep the element and behavior alive. Detaching should fully unhook the behavior, so that removing it from an element ends all of its mouse handling.

OnDetaching unhooks Loaded, MouseLeftButtonDown, MouseLeftButtonUp and MouseMove with the -= operator. The press and release handlers, though, are registered through AddHandler, probably so they also see events that are already handled. A handler registered that way does not appear to be removed by -=, so AssociatedObject_MouseLeftButtonDown and AssociatedObject_MouseLeftButtonUp stay subscribed. The element's event store then still points at the detached behavior. The fix is to undo each registration the same way it was made. I will call RemoveHandler with UIElement.MouseLeftButtonDownEvent and MouseLeftButtonUpEvent and a fresh MouseButtonEventHandler. Delegate equality compares target and method, so a new delegate matches the one registered earlier.

Loaded and MouseMove are probably attached with +=, so their -= removals stay as they are. I still need to check the attach code and confirm both the AddHandler arguments and the handler methods. A test should attach the behavior, detach it, raise left button down and up on the element, and assert that the behavior no longer responds.